In AssignCorrectStatusIdAsync, the status assigned to imported data entries is written as raw numbers (3 when auto-approval is switched off, 0 for other import ids). Readers have to know what those numbers mean. The code and its summary comment should say which status is meant, Unapproved or Active, and the behaviour should stay exactly the same.

Right now AssignCorrectStatusIdAsync switches on autoImportId. For -7 and -6 it reads the "Automatically Approve MP Field Data Entry" or "Automatically Approve MP Web Data Entry" option. If that option is not blank and upper-cases to "NO", it sets dataEntry.StatusId to 3. Every other id goes to the default branch and gets 0. Those numbers carry meaning, but nothing in the method says what it is. The doc comment repeats them as bare numbers, so anyone reading it has to look the codes up elsewhere.

The Status enum probably already has the matching names, Unapproved for 3 and Active for 0. I'll check that the values really line up before I rely on them. StatusId takes a byte, so I write (byte)Status.Unapproved and (byte)Status.Active. I won't change the property type or add constants in this class. I'll also update the summary comment to use the names instead of the numbers. The checks stay as they are: the whitespace check, the upper-case comparison with "NO", and the early break that keeps the incoming status. A test should confirm that ids -7 and -6 with option "no" give StatusId 3, that a blank or unset option leaves the status alone, and that any other id gives 0. Those tests show the enum values match the old literals.